When a loaned medium with unpaid fees is returned by scanning its barcode in the main window and the user picks "Rückgabe + Gebühren", the flow does not end cleanly. The fee entry dialog opens, but afterwards the loan is probably not both closed and marked paid, or an error box appears instead. A return with fees should be booked, the fee entered in the dialog should count as paid, and the medium should be free again, without any error message. This is the usual counter workflow and needs a test so it stays working.

In frmMain the barcode return path opens one transaction on the session `s` when there is an open loan (`hasOpenVorgang`). Inside it the return dialog, the return booking and the receipt all run, and any exception other than a missing receipt template rolls the whole thing back. When the open loan still has an unpaid Ausleihgebühr or Mahngebühr, frmKontobewegung is shown with the borrower ID, a title, 0 and a list holding only `OpenVorgang.ID`. It does not get `s`; it takes IDs and marks the loan paid through a session of its own.

That is the cause. While the dialog writes, the return on `s` is still uncommitted. With SQLite the open write transaction probably blocks the second session, or the dialog reads the loan in its old state and `s` later writes back its own copy, so either an error box appears or the paid flag is lost when `s` commits. Either way the loan does not end up both `Abgeschlossen` and `AusleihgebuehrBezahlt`.

The smallest fix is to commit the return on `s` right before the fee dialog and to begin a new transaction right after it, so the receipt part still runs in a transaction. I considered handing `s` into frmKontobewegung, but its constructor works on IDs and it is probably used from other places; changing it would ripple further than this bug. Showing the fee dialog only after the whole transaction commits would also avoid the clash, but then the receipt would be printed before the payment exists, and the receipt should reflect the fee just taken.

This changes the rollback promise, so the comments have to say it. The block comment over `s.BeginTransaction()` should state that an exception rolls back the return unless fee entry has opened, since the return is committed before it. The comment at the receipt should say an exception there rolls back the return only where it is not yet committed. Edge cases: if the user cancels the fee dialog, the return stays booked and the fee stays unpaid, which is the honest state. If the receipt throws after fee entry, only the work done after the second `BeginTransaction` is undone. The no-fee path does not enter this branch and keeps its single transaction.

The test goes in LendingAndFeesTests. `NewDatabase` has to return the file path, because the receipt reads the database of the saved settings, so the test points `Configuration.AppDataPath` at a fresh temp folder and saves settings with the SQLite provider and a connection string for that file. It creates a borrower, a book with `Verliehen = true` and a history entry with an Ausleihgebühr of 1, sets `Manager.CurrentUser` to the system user, and calls `SecurityRightsManager.ChangedUser` so frmMain's rights are set. A WinForms timer answers visible forms: frmRückgabeHinweis gets OK for "Rückgabe + Gebühren", frmKontobewegung gets its private `cmdOK_Click` invoked by reflection, and any other box is recorded and closed. Then `BarcodeScannedMedia` is invoked by reflection with the book loaded in a session.

The test should pin down that no unexpected box appeared, since an error message would otherwise be closed silently, that the loan is both closed and fee-paid when reloaded in a fresh session, and that `Medium.Verliehen` is false. At the end it resets `SecurityRightsManager` and `Manager.CurrentUser` to null so other tests start clean.